In the JVM discovery loop that reads JRE entries from the registry, a local boolean named `flag` decides whether a newly added row is marked as the chosen JVM. The name says nothing about its purpose, which makes the logic hard to follow. Rename it so its meaning is clear, with no change in behaviour.

When a registry JRE subkey has a `jrepath` that exists on disk and is not already in `jvmTable`, the loop creates a local `flag` set to false. It sets it to true only when no row was checked by the project (`curJVMIndex==-1`) and the subkey name equals the registry's `currVersion`. In that case it also records `curJVMIndex = i` and `curJVMFlag = true`. The value is then passed as the first argument to `jvmTable.AddJVMRow`, which, judging by the comment about rows being "checked", is probably the column that marks the row as the selected JVM. Next to `curJVMFlag`, the name `flag` is easy to confuse with it and hides what it controls.

I will rename it to `use`, since the argument means "use this JVM". It is local to this block, so nothing else needs to change. The conditions and arguments stay exactly as they are, so existing behaviour should be the test: the current version is still the only one pre-selected, and only when the project checked none.